The player-facing helpers are about to be driven by automated tests, one per job of the game. Today, clicking a button that is missing, hidden or not interactable only prints a message, so a test cannot tell whether its click landed. The state report also gives only the configured world speed, not how fast the world is actually moving, so stalls or superspeed cannot be read from it. Callers need to learn whether a click happened, and the report should show the real movement.

Right now Click finds the object by name and looks for a Button on it. If there is no button, or the object is not active in the hierarchy, or the button is not interactable, it prints "is not a button on screen that can be clicked" and returns. Otherwise it invokes onClick and steps the engine once. Because it returns nothing, the only way to notice a failed click is to read the console. A test that does Click("startButton") and then waits out the countdown would fail later with a confusing message, or not fail at all.

I will have Click return a bool: false on the refusal path, true after the invoke and step. I am keeping the console line so interactive use looks the same. Returning a bool is better than throwing. The refusal is an ordinary outcome that a test may want to assert on, for example that a button is greyed out. Existing callers that ignore the result still compile. Test helpers such as the shared Run can then call Assert.True(Program.Click("startButton")).

For the report, MovingObjects.Instance.speed is the configured value. What the chunks actually do comes from MovingObjects.Instance.velocity, and its x is probably negative because the world moves left. So I will print its negation as "moving" next to speed, which makes a paused or boosted world visible. Tests should pin down that clicking an inactive or non-interactable button returns false and changes nothing, and that a valid start click returns true and begins the countdown.